CreateFrame in DWinfo is hard to read and maintain. The parent object and its four child faces are held in variables called obj, obj5, obj6, obj7 and obj8. These names say nothing about which face each one is, so it is easy to mix them up when changing tags, materials or offsets. Two of the declaration lines also end in a stray extra semicolon. I'd like the locals to have names that say what part of the frame each object is, and the stray semicolons gone. The frame it builds must stay exactly the same.

CreateFrame builds a parent GameObject called name and four children called name plus "0", "1", "2" and "3". It moves the parent to the centre of the points, with y set to heightFromGround. Each of the four regions then builds a mesh and gives a child a MeshFilter, MeshCollider and MeshRenderer with DHConfig.wallMat3D. It parents the child without keeping world position and shifts it up by center.y minus heightFromGround. Then it tags the child: the first "FLOOR", the second and third "WALL", the fourth "roof". Last, a BoxCollider sized from the points and Height goes on the parent and is turned off.

The logic is fine. The trouble is the names. obj5 to obj8 are unclear labels that say nothing about which face each one holds. Each region repeats six nearly identical statements, so a slip like tagging or parenting the wrong child would be hard to see. The declarations also have a doubled semicolon. It does no harm, but it looks like a leftover edit.

I'll rename the parent to frame, and the children to bottomFace, topFace, p0Face and p1Face. The first child is tagged "FLOOR", which fits bottomFace. The other names probably match how meshWall2, meshWall3 and meshWall4 are built from the points, and I should check that against the vertex arrays before I settle on them. I'll also drop the stray semicolons. I thought about naming the children after meshWall1 to meshWall4. That would only link two sets of numbers without saying what they are. I also thought about folding the four near-identical regions into a helper or a loop. That is a bigger change and mixes structure with naming, so it belongs in a separate step if anyone wants it.

The names and tags the scene sees must not change. The GameObject names stay name plus "0" to "3", and the tags stay "FLOOR", "WALL", "WALL" and "roof". Other code may find these children by name or tag, so only the C# local names change. The order of statements inside each region stays the same: add components, set parent, translate, tag. That keeps the position and collider results identical. The method still returns the parent, and it still disables the BoxCollider after setting its centre and size.

All the renamed identifiers are local to CreateFrame, so nothing else in the project needs to change. Callers only see the returned GameObject, whose name and children are untouched. I'll still search the file for any other use of obj5 through obj8 in case one was copied elsewhere. I'll also keep the existing comments about heightFromGround and about the disabled collider, since they still hold.

A test should pin down that the output is the same for a fixed set of points and a fixed name. That means a root named name and four children named name plus "0" to "3", each parented to the root, in the same places. It should check each child's tag, that each child has a MeshFilter, MeshCollider and MeshRenderer with DHConfig.wallMat3D, and that the root's BoxCollider has the expected centre and size and is disabled. If these match what the method produced before, the rename is purely cosmetic.